The current-stage records code in CYVIVO.QMS.CurrentStageRecords refers to the inspection result enum as `Common.InspectionResult`. Inside the CYVIVO.QMS namespaces that short name probably binds to CYVIVO.QMS.Common rather than CYVIVO.Common, so the project stops compiling once that namespace is in play. The wanted outcome is that the project builds again. The stringency-transfer, relaxation and stringency logic must keep behaving exactly as it does today.

Four methods in this class test `billDtl.InspectionResult == Common.InspectionResult.Fail`: ChooseStringencyTransfer, ProcessRelaxationMethod, ProcessStringencyMethod, and the method that sets AC1 and counts HisFailQty. C# resolves the partial name `Common` by walking outward from CYVIVO.QMS.CurrentStageRecords. At CYVIVO.QMS it probably finds the CYVIVO.QMS.Common namespace before it reaches CYVIVO.Common. Once it binds there, `InspectionResult` is looked up in the wrong namespace and the reference fails. A shipment interface in CYVIVO.WMS.Shipment.Interfaces uses the same `Common.InspectionResult.OK` pattern and is probably exposed to the same ambiguity.

I'm writing the full name `CYVIVO.Common.InspectionResult` at each use. I could add a `using` alias or use `global::`, but the same full form already appears in the QMS Common entities' display helpers. Matching it keeps the code base consistent, and I can apply the same fix to the shipment checks. This is purely a name-resolution fix: the compared value stays Fail, and the fail/pass counting and transfer labels are untouched. Other files in the solution may carry the same short `Common.` prefix and still need a check. A full build is the main test. A unit test that feeds a failing bill detail through these paths should show HisFailQty still incrementing and HisPassQty resetting to zero, as before.